Some of the code uses vague names and needless temporaries that hide intent. In Modes, the barrier toggle's parameter is just `b`, and barrier placement goes through two throwaway vectors. I want these cleaned up so the code reads clearly, with behaviour left exactly as it is.

In Modes, `_Generate_Barriers(bool b)` starts the "Generate_Barrier" coroutine by name when `b` is true and stops it otherwise. The single-letter name says nothing about what true means, so I'll rename it to `generate`. The method name and signature type stay the same, so callers passing a positional bool, including any inspector-wired events, are probably unaffected. That is still worth a quick check. The string-based Start/StopCoroutine pairing must stay as it is, because the doc comment explains that stopping by string only works for coroutines started by string.

In the barrier placement code, `vec1` and `vec2` are built only to be assigned once to `barrier_a.position` and `barrier_b.position`. Inlining the `new Vector3(x1, y1, 0)` and `new Vector3(x2, y2, 0)` constructions gives the same result with less noise. The loop that keeps `x2` distinct from `x1` and the sprite enabling stay untouched. No test is needed beyond confirming that barriers still toggle and appear in the same positions. Similar renames elsewhere, like `_x` to `last_x` and `Set_Number` to `Get_Digit`, go along with this.